The autocomplete string-source class that reads strings from a bound list or data table is hard to read and maintain. Its C# is full of Visual Basic runtime plumbing: project-error bookkeeping in every catch block, object-value wrappers around every object argument, a redundant cast, and an empty loop that does nothing. It also imports two compiler-services namespaces only for these calls. I want the same behaviour with idiomatic C#: same counts, same strings, same fallbacks when something throws. The code should read like ordinary C#, and this class should no longer need those compiler-services namespaces.

Today the data string source resolves its list in `ExtractList`, using a throwaway form's `BindingContext` to get a `CurrencyManager`. When the data member is dotted, it splits on the last dot. It then finds the property descriptor for the member and exposes a count and a string indexer. Both catch all exceptions, write them with `Trace.WriteLine`, and fall back to 0 or an empty string. Along the way almost every object passes through `RuntimeHelpers.GetObjectValue`. Every catch block wraps its body in `ProjectData.SetProjectError` and `ProjectData.ClearProjectError` and copies the exception into a second local. The form is cast to `ContainerControl` before its `BindingContext` is read. The property helper also has an empty `foreach` over the collection it is about to return.

None of this does anything useful in C#. `GetObjectValue` only matters when a boxed value type would later be mutated through the reference. Here the values only go to `BindingContext`, `TypeDescriptor.GetProperties`, `PropertyDescriptor.GetValue` and a null check or ToString, so passing the reference straight through gives the same results. That includes lists of boxed ints or structs. The project-error calls feed the VB `Err` object. As far as I can tell nothing in this C# code reads it, but I still want a quick search across the project for `Information.Err` or `ProjectData` readers before I drop them. The `ContainerControl` cast is redundant as long as the form variable's type already exposes `BindingContext`, which it probably does because it is a Form; the compiler will confirm that. The empty loop only enumerates a `PropertyDescriptorCollection`, which has no side effects, so removing it is safe.

I considered pulling the repeated catch-and-trace into a helper. I decided against it. Each catch block is now two lines, a helper would hide the different fallback values, and it would go beyond a behaviour-preserving cleanup. I'm also leaving the logging as it is here. This class writes plain `Trace.WriteLine(exception.ToString())` with no switch check or category. Other classes in the project gate on `Common.Switch.TraceError` and pass `Common.TraceCategory`. Making these match would change runtime output, so that belongs in a separate step.

The edge cases are mostly about the fallbacks. If the count lookup throws, `Count` must still return 0. If the indexer throws, or the list item or property value is null, it must still return an empty string. A dotted data member must still bind through the prefix and then look up the last segment. A list that is not an `ITypedList` and is empty must still take the branch that leaves `o` and `props` unset. A null data member must still become an empty string before setup. An unusable source must still throw the `ArgumentException` with the `Err_InvalidDataSource` message.

The `Microsoft.VisualBasic.CompilerServices` and `System.Runtime.CompilerServices` usings are only there for these calls, so they go. `Microsoft.VisualBasic` and `Microsoft.Win32` stay for now; whether anything still needs them is worth a separate look. The same pattern runs through the form manager, the component manager and the smaller helpers, so I'm cleaning those the same way. The aim is for nothing in the assembly to depend on `ProjectData` anymore.

A test should bind a `DataTable` and a plain list of value types, such as integers, and check that `Count` and each indexed string are unchanged. It should cover a dotted data member on a `DataSet` relation, a null cell giving an empty string, and a source that makes `Count` or the indexer throw, expecting 0 and an empty string rather than an exception.